Several keyboard and selection behaviours in the organizer list view are unreliable. Pressing Space is supposed to move exactly like the Down arrow, but it does not always do so. When the selected-item source goes away, the list keeps a stale selection binding. Expanding an item can throw when no selection object is set. Restoring the anchor item after expansion sometimes never completes. All of these should behave predictably, without exceptions or hangs.

Space is currently turned into a synthetic KeyDown event raised on Keyboard.FocusedElement. Handlers that act on the preview phase never see that event, so Space does not follow the same path as a real Down arrow. I will raise it as Keyboard.PreviewKeyDownEvent instead. Whether the bubbling KeyDown still reaches the handlers that need it, now that only the preview event is raised, still needs a look. A test should press Space and check that focus and selection end up where Down would put them.

In the selected-item binding setup, a binding is created in one branch, but when that branch does not apply and listView is non-null, the old binding stays in place. I will call BindingOperations.ClearBinding on SelectedItemProperty so a stale source cannot drive the selection. In the expansion handler, the condition `!Selection.IsSingleSelection` throws when Selection is null. Rewriting it as `Selection?.IsSingleSelection != true` treats a missing Selection the same as multi-selection and still adds the items. The `Selection.SelectedItem.Level` part is only evaluated when Selection is non-null and single-selection. It still assumes SelectedItem is non-null, so that is worth checking.

The anchor-restoring code unsubscribes statusChangedHandler as soon as the generator reports ContainersGenerated, even when ContainerFromItem(anchorItem) is still null. When that happens the task never completes. I will move the unsubscribe inside the success branch so the handler keeps listening until the container exists. The edge case is a container that never appears, which would leave the handler attached, so I will check whether there is another exit path. A test should expand a group whose containers arrive over several generator passes and confirm AnchorItem gets set.